The main window's menu setup fails for some installations. The two mutual-exclusion groups for LockScreen and ScreenBroadcast list AskQuestion and SendFile. These buttons have no menu plug-in, so the state manager rejects the groups. With the default skin, a missing button image throws while the menu is being built, and that button is left unwired. Menu construction should tolerate buttons that are absent and images that are missing. The buttons that do exist should still work and still exclude each other.

After registering the menu items from `menuInfo`, the code registers two repel groups. One is for "LockScreen" and one is for "ScreenBroadcast", each with a fixed list of partner keys: "AskQuestion", "AnswerFirst", "SendFile" and the other broadcast/lock key. The state manager probably refuses keys it does not manage. AskQuestion and SendFile come from no menu plug-in, so the group registration fails. I will gather the registered keys from `menuInfo` and intersect each fixed list with them. Each group then names only buttons the manager knows, and the groups keep their intent. I am not relaxing the manager's check, because that validation probably guards other callers.

In the default-skin branch, each button's images are built as relative `BitmapImage`s with a cache-only policy. When "Image\<Name>_Normal.png" is absent, this throws partway through configuring the button. Everything after that line, such as event wiring, never runs. The non-default skin path already goes through `GetBitmapImage`. As I understand it, that helper returns an empty image for a missing file, so I will use it here too. I will pass it the full path of the same relative file, the way the other branch likely does.

Edge cases to watch: a group can end up with only one or even zero partners. I need to check that `RegisterRepelGroup` accepts a short or empty array. A group whose own key is missing, for example no LockScreen plug-in, also needs a look. A test should load a menu without AskQuestion or SendFile and confirm that LockScreen and ScreenBroadcast still exclude each other. It should also confirm that a default-skin button with no image files is still created and still responds to clicks.